The energy HUD countdown converts the next-tick time from milliseconds to m:ss using bare literals 1000 and 60. This is harder to read and can drift from other time conversions in the project. I want the project's shared time-unit constants used, with the display unchanged.

Right now the method divides timeUntilNextTick by 1000 to get seconds. It then takes the floor of that value divided by 60f to get minutes, and takes the value modulo 60 to get seconds. The comment already explains the unit change, so the numbers carry meaning, but as literals they hide it. I'll switch them to Util.MILLISECONDS_PER_SECOND and Util.SECONDS_PER_MINUTE. The project probably uses those for the same purpose elsewhere, and a local constant would only duplicate them.

The output has to stay exactly the same. timeUntilNextTick is an integer value, given that its % result is assigned to an int without a cast, so I still need to check that both Util constants are integers. A float constant would not compile with /= on an int, and it would change what % does. In the minutes line the value is still cast to float, so that division stays floating point either way. The zero-padding for seconds below 10 does not change. A test should confirm that 125000 ms still shows "2:05", and should cover a single-digit-seconds case and an exact-minute value.